The metadata entry type used when reading and writing XPS package properties now exposes its format, key, index and hidden flag as methods rather than properties. This file still uses the old property access, so it no longer builds. It needs to work with the entry type's current shape, and XPS metadata import and export must behave exactly as before.

When building the tree, the code walks the entry list and keeps only entries whose format equals `ImGearMetadataFormats.XPS`. For each one it looks up a property on `typePackageProperties` by the entry's key. It reads the value, works out the native type with `ImGearBitmapMetadataHelper.GetNativeType`, and adds an `ImGearMetadataLeaf` built from the entry's format, index, value, type and hidden flag. The write path does the same key lookup. It skips empty strings, so those properties stay unset rather than becoming "". Each of these places reads `Format`, `Key`, `Index` or `IsHidden` as a property, and the entry type now offers them only as methods.

I will change every access to a method call and leave the logic alone. The XPS filter, the null check on the `PropertyInfo`, the empty-string skip and the order of the leaf constructor arguments all stay as they are. A wrapper that restores the properties would just hide the API change. Other files are being updated for related API moves, so the build is the first check. After that, a round-trip test should read XPS package properties into a tree and write them back. It should confirm that non-XPS entries are skipped, that keys with no matching property are handled, and that each leaf keeps its index and hidden flag.